The video auto-stop timer in Play does not work as intended. It is keyed by the duration text instead of the session name, so the existing removal call never cancels it. It also waits a fixed 1 instead of the requested duration. Playback should stop after the given duration, and a new Play should replace the previous timer.

Right now Play removes any timer named "CommonVideoSession" and then starts a new one through PopCommonTimer. The new one uses Duartion.ToString() as its key and 1 as its time argument. The two keys never match, so the removal probably does nothing. Each call to Play adds another timer that will still call Stop. The timer also ignores the duration the caller asked for. Both faults are in the call arguments, so I pass "CommonVideoSession" as the key and Duartion as the time. The remove-then-pop pair then acts as a proper replace.

Duartion defaults to 0. I still need to check how CommonTimerMgr handles a zero time. It might fire at once and stop the video, and then a guard that skips the timer when the duration is not positive would be needed. The summary comment should describe the session-keyed timer. A test should call Play twice and check that only the last timer calls Stop, and only after its duration.